In the spectrum analyzer menu layout code, a local flag called `sweepTime` actually records whether the trace level-2 menu is the open panel. The name is misleading and makes the logic for disabling the sweep start/end time buttons hard to follow. Rename it so it says what it tracks, with no change in behaviour.

The method loops over `_level2Menu` to find the visible panel. When that panel's index is `TRACE_ID`, it sets `sweepTime` to true and breaks. Later, if the flag is true, it disables `Controls[0]` and `Controls[1]` of `_level3Menu[TRACE_ID][SWEEP_ID]`. So the flag has nothing to do with a sweep time value. It only means "the trace menu is open". The comment above the later check says "sweep page", which adds to the confusion. I'll call the flag `traceMenuVisible`, to match the nearby `anyLevel2MenuVisible` and `anyLevel3MenuVisible`.

The flag is declared, assigned in one place, and read in one place, so all three have to change together. Nothing else needs editing. The nested double `break` and the comment can stay as they are, so that this remains a pure rename. Behaviour should be identical. One check is worth pinning down: when the trace menu is open, the two sweep buttons are disabled, and when another menu is open they are left alone.